The provider code does not agree on what the phase-source and limit-state enum values are called. This file uses KReaRES, FoxtaRES, SLS, ULS and ULSandSLS. Other files use names such as Both, Sls and Uls for the same values. Because of this the project does not build cleanly. Each caller should use the single current set of names: Krea and Foxta for the phase-source types, and Sls, Uls and Sls_Uls for the limit states.

The factory in this file chooses a phasage-info provider based on PhaseSource.PhaseSourceType. A Krea source also needs its result file, which is the phase file name with the last letter replaced by "R". The file's Excel check compares LimitState against SLS, ULS and ULSandSLS. Those names do not match what other files in the project expect. The Excel provider uses Sls, Uls and Both. Some loaders default LimitState to ElasticRectangularStressDiagram, which is probably not a limit-state value at all. The enums have most likely settled on Krea and Foxta for EnumPhaseSourceType and on Sls, Uls and Sls_Uls for EnumLimitState. These references are therefore stale.

Adding aliases to the enums would only keep the inconsistency alive, so I rename the references instead. Each one maps one-to-one: KReaRES becomes Krea, FoxtaRES becomes Foxta, SLS becomes Sls, ULS becomes Uls, and ULSandSLS becomes Sls_Uls. The logic stays as it is. Sls needs an SLS .xls or .xlsx file, Uls needs a ULS one, and Sls_Uls needs both. The Excel case still falls through to ExcelPhasageInfosProvider, and the Krea result-file existence check keeps its form.

The same renames go in the other places that use these enums. That includes the lock on IsLimitStateLocked, the Krea import-range clamping, the Foxta validation, and the file loaders, where the fallback becomes Sls_Uls. Persisted files store LimitState by name, so older files that carry the old member names still need a look. A test should build phase sources with each limit state and file extension combination and check the boolean result. It should also check that Krea and Foxta sources get the right provider type.